Converting JSON input to XML breaks when a string value holds an escaped double quote (\"). Every double quote currently becomes a single quote, so the escaped one ends the string early and the parse fails or gives wrong data. Escaped double quotes inside values should come through intact.

Right now the input first has each apostrophe replaced with backslash-apostrophe, and then every double quote is swapped for a single quote before the result goes to JsonConvert.DeserializeXmlNode with a "root" wrapper. The swap does not check what comes before the quote. So a \" inside a value becomes \', and the escape no longer protects a double quote. That likely changes the value, and it probably also upsets which single quotes the parser pairs up. The rule I need is that a double quote is a string delimiter only if zero or an even number of backslashes come right before it. A quote after an odd count is escaped.

A plain string Replace cannot count backslashes, so I use a regex. A negative lookbehind makes sure no backslash sits just before the run. It then captures any even run of backslash pairs, matches the quote, and puts the captured pairs back followed by a single quote. The apostrophe escaping stays as it is and runs first. I need the System.Text.RegularExpressions import. Tests should cover a value with \" that keeps its quote, a value ending in \\ right before its closing quote (even run, so it is still a delimiter), mixed apostrophes, and plain JSON that behaves as before.